The mismatch summary in MainWindow binds the version and loader comparisons to one-letter pattern variables, `v` and `l`. In a block that already has `missing` and `extra`, those names are easy to misread, and `l` looks like `1`. Descriptive names are wanted so the code is easier to read. The messages and behaviour must not change.

The summary builder adds a line for each field where room and client differ, comparing with OrdinalIgnoreCase. Version and loader are matched with property patterns into `v` and `l`. Missing and extra mods already bind to `missing` and `extra`, so the one-letter names are the odd ones out. `l` in particular reads badly beside `Room` and `Client`. Renaming them to `version` and `loader` makes the four checks read the same way. A local named `version` or `loader` shadows nothing here because the properties are reached through `result.`. The export-format code elsewhere gets a similar rename, from `use` to `zip`.

This is a pure rename. The conditions, the case-insensitive comparison, the `LoaderText` calls and the Chinese message text all stay as they are. The change is only at the binding sites and their uses inside each statement, so nothing outside needs touching. Any test should simply confirm the output is unchanged. A version or loader that differs produces its line. Values that differ only in case, or a field that is missing, produce none.